The cart's fuel never drains: moving, digging or flying actually fills the tank, so fuel never runs out and the out-of-fuel damage never happens. Fuel should fall by at least 0.1 per second during those actions, with each part's consumption speeding that up.

In UpdateOli, when the cart moves horizontally, digs (IsWork) or flies (IsFly), I compute val as the larger of decOli plus data.GetDecOli() and 0.1, then add val times Time.deltaTime to data.oli. Because val is floored at 0.1, it is always positive, so the tank only ever grows. The existing comment says the intended workaround was to make decOli plus the part bonus negative. That cannot work: the floor forces a positive value anyway, and the part data gives positive consumption figures, such as 0.2 for the basic tank and 0.3 for the alloy drill. So the fix is to subtract val rather than flip signs in the data, and to reword the comment so 0.1 reads as a minimum drain rate.

When data.oli drops below zero, SetLife receives the negative shortfall times ten, so -0.3 fuel costs 3 life. Until now that branch was unreachable. I still need to check that the rest of the fuel handling, such as refuelling or any reset after the shortfall, behaves correctly once oli can actually go negative.

A test should pin down three things. Moving for one second lowers oli by at least 0.1, and by more when parts add consumption. An idle cart keeps its fuel. Crossing zero costs ten life per unit of shortfall.